From the ribbon there is no way to open the master record of the current tax client. Users have to go back to the party pages and choose the right master form by hand. The ribbon should take them straight to that client's master form: the company, HUF or individual form, whichever the client's status calls for. This saves them from picking the wrong form or losing their place.

The ribbon class already sends the user to other pages from session state. For example, it redirects to the departmental letter page with Session["Tcodeno"]. Nothing there opens a client's master form, though. The party pages hold the rule for which form fits a status: 12, 13, 14 and 16 go to the company form, 03, 05 and 07 through 11 go to the HUF form, and everything else goes to the individual form. I'll write a private helper that applies the same mapping. It redirects to ~/Master/Forms/ with Status, StatusName and CodeNo, encrypted through FQSEncrypt as the master pages probably expect. StatusName comes from the existing StatusName function.

I turn TStatus into a two-digit string with ToInt32 and the "00" format, so a session value of 3 and one of "03" end up the same. Because the string always has two digits, an ordinal range check for 07 to 11 is sound. If Tcodeno is missing, the redirect will fail; a missing TStatus converts to 0 and falls to the individual form. Which ribbon button calls the helper still needs a look. The enum aliases in the other files probably feed that wiring. A test should check each status band, including 06 and 15, which fall to the individual form, and the encrypted query string.